The date-segment editors (day, month, year, AM-PM, minute, millisecond and the rest) all refer to the shared field type of the inner date model as `DateField2`. That name says nothing about what the type is. The "2" suffix makes readers wonder whether there is a first version, and the editor code is harder to follow because of it. Every editor should refer to this type by a clear, descriptive name. The change is purely about naming: how segments convert, clamp and validate values must stay exactly as it is.

Each editor overrides `Field` to return one of the inner model's fields, such as `DayField`, `MonthField`, `HourField`, `YearField`, `SecondField` or `MillisecondField`. The declared type of every one of these is `DateField2`. The editors also compare against `DateField2.InvalidValue` and `DateField2.UnsetValue` in `ConvertFromField`, in the method that converts the entity value back into a field value, and in `OnFieldStateChanged`. In that last method, contextual mode clamps the value against `Field.MaxValue`. Nothing here is broken. The only problem is that the name is opaque.

I'm renaming the type to `DateModelField` because it is the field of the date model, and the new name says so. A type alias or a subclass would leave two names for one concept, which keeps the confusion alive. So I'll rename the type itself and update every reference. That means the `Field` override signatures, which have to match the base declaration in `DateEntityBase` (which `IntegerEntityBase` probably derives from), and every use of the `InvalidValue` and `UnsetValue` constants. The model that exposes `DayField` and its siblings needs its property types changed too, and so does any other editor, such as the hour editor, that isn't in this set. I'll check the whole project for leftover `DateField2` references.

Behaviour stays the same. The day editor still returns `Value` for an invalid field and maps unset to `DateTimeEntity.UnsetValue`. It still rebuilds an invalid field value through `ReadValueForField` before clamping, and it still clamps only in `ValidateMode.Contextual`. The existing tests for conversion and contextual clamping should pass unchanged. A day of 31 should still clamp when the field's maximum is 30. If the build succeeds and these tests pass, the rename is confirmed.